The offset information grid's header help goes wrong once its columns are not in the fixed order the code assumes. Clicking a column header should always describe that column, yet the explanation is picked by position, so a reordered grid or a newly inserted column shows the wrong text. The grid is also gaining a new re-zero action for the selected offset. That button has to be enabled and disabled together with the other offset actions (VOR, Find TSP, Set Primary Offset), so it is never usable when those are not, or the reverse.

Right now dtgOffsetInfo_HeadClick switches on eventArgs.ColIndex and maps indices 0 through 6 to Operator Name, Well Name, Well Number, Lateral Name, Offset Type, Data Present and Serving Lateral. That mapping holds only while the grid's columns sit in exactly that order. Since the grid is changing, probably to carry data for the new re-zero feature, a hard-coded index is fragile. An inserted column or one the user drags somewhere else would shift every message onto the wrong header.

The fix I prefer is to look up the clicked column through dtgOffsetInfo.Columns[eventArgs.ColIndex] and switch on its DataField. Each help message then follows the bound field and not the column's position. I could instead renumber the indices to match the new layout, but that repeats the same brittleness. I could also switch on the column Caption, but captions are display text and are more likely to be changed for users than the bound field names. One assumption needs checking: the DataField values must really be "Operator Name", "Well Name" and so on, matching the strings in the case labels exactly, including spaces and capitalisation. If any field is bound under a different name, its header click will quietly show nothing. Any new column with no case also shows nothing, which is probably fine, but I should confirm it does not fall into an unwanted default branch.

For the button, btnReZero.Enabled has to follow the existing group everywhere that group is toggled. That means setting it to true in the two places that enable cmdVOR, cmdFindTSP and btnSetPrimaryOffset, and setting it to false inside the try block that disables them. The button, its Click handler and its designer wiring are declared elsewhere, and I need to check that its initial designer state is disabled like the others.

For testing, I would click each header after moving columns around and confirm the matching message appears for each of the seven fields. I would also walk through selecting and deselecting an offset, and the state changes that clear the selection, and confirm btnReZero is enabled and disabled in step with btnSetPrimaryOffset every time.